Role administration has no end-to-end coverage. Nothing checks that an administrator can create a role and set its per-object permission matrix, edit it, clone it or delete it. Nothing checks that a role without a name is refused, or that the administration page shows the Users and Roles entries only to administrators. Deleting a role should go back to the role list, and saving a user should open that user's page, without a spurious error showing up on the way.

Please add web tests for these flows and fix whatever they expose, so regressions in role and permission handling get caught.

The web tests already drive the user pages through a `SiteClient`: they log on, get a page, click a button and post back. They have a `Permission` helper that finds the name of a drop-down in the role page's row for an object. The role pages (roles.aspx, aerole.aspx, vrole.aspx) and the admin page have no tests yet. The admin page's toolbox tree only renders a node's children after that node is expanded.

Two flows look fragile when I read them. The role delete handler calls `goToLastPage("~/user/roles.aspx")` inside a `try` whose `catch(Exception E)` adds `E.Message` to `errError`. If that helper ends in a plain `Response.Redirect`, which I still need to confirm, the redirect aborts the thread. The generic catch probably traps that abort and shows it as an error on a delete that actually worked. The user save path calls `Response.Redirect("viewuser.aspx?id=...")` inside a `try` too. One of its catches is for `UsersLimitReachedException`, and the others still need a look, so the same kind of interference is likely there. I could catch `ThreadAbortException` on its own, but that is noisier than keeping redirects out of the abort path. For the delete, I'll call `goToLastPage` after the `try` and `return` from the catch when `Remove` fails, so an error stays on the page and success goes to the list. For the user save, I'll pass `false` to `Response.Redirect` so it does not abort inside the `try`.

Posting a role form needs every permission drop-down, just as a browser sends them. A `Selects(html)` helper will gather each `<select name=...>` with its selected option. It falls back to the first option when none is marked selected, which is what a browser submits. Each test then overrides only the fields it cares about. `StoredPermissions(name)` will read the `permissions` XML from `securityRoles`, so the assertions check what is stored and not just what is rendered. `ExpandNode(site, path)` posts `__EVENTTARGET` = `_adminToolbox$_radTree` with the index path as the argument, which opens a tree node.

The add test starts at roles.aspx, clicks `_btnNew` and sets Contact access to all, view to own and edit to all. It then checks that vrole.aspx shows Enabled, Own, None for Add, and All in the Contacts row. It also checks that the XML holds `ViewOwn` and `EditAll` and has no Lead entry, since objects left at none should not be written. A role posted without a name must stay on aerole.aspx with "Please enter the role name." and leave no row behind.

The edit/clone/delete test creates "Support" with Case access and edits it to add a description, team-leader status and delete-own. It checks `Access`, `DeleteOwn` and `isTeamLeader` in the stored XML. The clone must prefill "Support", save under a new uniqueID and carry `DeleteOwn` over. Deleting the clone must remove only that row and leave the original in place. That is the path the redirect fix covers.

The admin-page test checks that an administrator sees the users and roles links, and the Users entry under node 1. After expanding node 3 and then the Account child, whose index it takes from the page, it should see the metadata and layout links for Account. Then I insert a plain "Clerks" role and a user named cleo directly, hashing the password as the logon expects. That user should see viewuser.aspx and changepassword.aspx, no users or roles links, and land on /ErrorPage.aspx when requesting users.aspx directly.